Four XML doc-comment code samples in this file declare the sample class as "published class CustomDesigner". That is not valid C#, so anyone who copies an example gets a compile error. The samples should use a real access modifier so they compile as written.

Each of the four documentation examples in this namespace has the same sample program. It imports System.ComponentModel.Design and IxdaLio.DrariRix.Measurement and then declares the class with "published". C# has no such keyword. The Main method inside the same sample already uses "public static", so "public" is clearly what was meant. Why the word appears is unclear, but it turns up in every copy of the sample, which suggests the text was copied between them.

The fix is to replace "published" with "public" in all four places. I could instead drop the modifier and leave the class internal. That would still compile, but it would not match the surrounding "public static void Main", and readers expect a public class in an example. Only comment text changes, so there is no runtime behaviour to test. It is worth searching the rest of the project for other "///published" occurrences, since the same slip probably appears in sibling files.